The song-length calculations in the GH3_360 form are hard to follow because their intermediate values use throwaway names such as x, y, z, z2, i, j, i2, j2, math, m, num2 and num3. There is three-way round-tripping: an integer goes into a text box, is read back as a string and parsed again, and only then is formatted as hex. Please clean up the guitar WAV length, original song length and custom song length code so each value's name says what it holds, and drop the pointless round-trip. The results shown in the UI must stay exactly the same.

Three spots compute song lengths, and they all use opaque locals. In the guitar WAV branch, the file size goes into GuitarWAVFileSizetextBox and is read back as x. The sample rate is read as y, and z2 = y * 8 / 2. The length in seconds is z = (x - 44) / z2, which is written to NewSongLengthSeconds. Further down, GuitarLengthDECBack is parsed into i and divided by 44100 to get j, which fills OrigSongLengthSeconds. The same steps are repeated as i2 and j2 after the hex value may be padded with "00". CalculateCustomSongLength multiplies the new length in seconds by the sample rate, stores the product in a local called math, writes it to NewSongLengthDECBack, reads that text back into m, parses m into num2, and formats num2 as lowercase hex into num3 for NewSongLengthHEXBack. The code then upper-cases that text.

The problem is readability, not behavior. Single letters and a variable named math hide what each number means. The m/num2/num3 chain looks as if it might change the value, but it only parses a string that was just produced from the same int. My plan is to rename each local for the control or quantity it feeds: GuitarWAVFileSizevalue, SampleRatevalue, BytesPerSecond, NewSongLengthSecondsmath, GuitarLengthDECBackvalue plus a "2" variant for the second pass, OrigSongLengthSecondsmath, and NewSongLengthDECBackmath. For the hex step I will call ToString("x") directly on the computed int. The int's decimal ToString and int.Parse round-trip exactly, so the hex output is the same. I am leaving the ToUpper call after it alone.

I could go further. Reusing one variable across the two 44100 divisions, or pulling the seconds math into a helper, would be reasonable. But the second block reads GuitarLengthDECBack again after it may have been rewritten, so its value really is different. Separate names keep that obvious. A helper is more restructuring than this cleanup needs. The expressions stay exactly as they are: the - 44 header offset, the y * 8 / 2 bytes-per-second formula, and the hard-coded 44100 in the original-length path. Changing any of those would change behavior.

On edge cases, the integer division and truncation stay the same. Overflow risk is also unchanged: Convert.ToInt32 on the file size and the seconds × rate product are still int. SampleRatevalue is declared in two different methods, so the names do not collide, but I need to check that none of the new names shadows a field or another local in those scopes. The renamed block inside the "1"/length-6 check is nested in the same method as the first one, which is why it needs the "2" suffix to compile.

A test should fix the visible outputs for known inputs and show they did not change. For a WAV of a given size and sample rate, NewSongLengthSeconds should show the same whole-second value. For a sample GuitarLengthDECBack, OrigSongLengthSeconds should be unchanged, including the padded case. For given seconds and rate, NewSongLengthDECBack and the upper-case NewSongLengthHEXBack should match what the code produced before.